Several loops in the BOM-handling code iterate over DataTable rows with a loop variable named `var`. That is legal C# only because `var` is a contextual keyword, and it reads as though it were the implicit-typing keyword. It confuses readers and tooling, and it makes the row-copying logic harder to follow. The loop variable should have a plain, descriptive name, and behaviour must stay exactly as it is.

Three foreach loops over dt.Rows declare their iteration variable as "DataRow var". Two of them build BOMRow objects. The first, when bIncorporate is false, copies a value only for a BOM column whose name also exists in dt.Columns. The second, in the else branch, copies only for a dt column whose name exists in getBomComponentRs.BOM.Columns. The third appends each row's "name" value, optionally prefixed with sTableAlias, to a comma-separated StringBuilder. All three compile because `var` is only a contextual keyword. Still, "var[dc.ColumnName]" and "var[\"name\"]" look like misuse of implicit typing at first glance, and the name says nothing about what the variable holds.

I rename the variable to `row` in each loop and update every use inside the loop bodies: the indexer reads in both BOM-copy loops and the sb.Append call. A name like dr, or switching the declarations to implicit typing, would also work. But `row` matches the DataRow type and the dt.Rows collection, and keeping the explicit DataRow type means the iteration keeps the same typing. Each variable is scoped to its own loop, so no outer variable is shadowed and nothing else in the file refers to these names. The indexing expressions are unchanged: one loop indexes by column name and the other by DataColumn. Existing tests around BOM import and the column-list builder should pass unchanged. At most, a check that the copied BOM fields and the comma-joined name list come out identical is enough.